The horizontal-transformation method class still takes its object type, status values, string-mode flags, keyword names, size limit and error codes from the old TNPOConst holder. The other projection classes (arrays, units, area units and more) are moving to one shared set of definitions and exception codes. While this class lags behind, it reports errors under codes other classes no longer use and may disagree with them on status and formatting modes. It should use the same shared definitions as its siblings. Its constructors, parsing and WKT output should behave as before under the unified naming.

Right now PeHTMethod reaches into TNPOConst for everything. The header type comes from there, and so do the status it stamps on objects: peSTATUS_REF from the constructors, peSTATUS_OBJ after parsing. The name-length limit, the keyword strings for HTMETHOD and AUTHORITY, the toString mode bits and every error code it throws also come from that holder. The neighbouring classes are being moved onto PeDefs for types, statuses, names, limits and string options, and onto PeExceptionDefs for error codes. PeArray comes off TNPOConst in the same way, and PeUnit and PeAreaunit come off their own older spellings. If this class stays behind, one codebase carries two vocabularies.

The mapping needs care, because it is not just a rename of each token. The status a constructor sets becomes PE_STATUS_NEW, and the status after parse becomes PE_STATUS_STRING. Both match what PeArray gets. For toString, the check for the authority flag becomes PE_STR_AUTH_TOP and the check for the inline-authority flag becomes PE_STR_AUTH_ALL. The inline branch still resets mode to the generic default, PE_STR_OPTS_NONE. The parameterless toString forwards that same default. The keyword is still upper-cased with ToUpper, so the WKT text depends on PE_NAME_HTMETHOD holding the same word as akpe_HTMETHOD. I should probably confirm that before relying on it.

Error codes get the more specific names the new exception table offers, chosen to match what PeArray uses for the same situations. Here is how they map:
- An unknown method name becomes PE_ERR_NEW_INVALID_HTMETHOD_NAME.
- A missing forward or inverse function becomes PE_ERR_NEW_NULL_HTMETHOD.
- An over-long name becomes PE_ERR_NEW_NAME_TOO_LONG, still carrying the name as detail.
- A null input string in fromString becomes PE_ERR_WKT_SYNTAX_INVALID_SYNTAX.
- In parse, too few tokens becomes the insufficient-tokens code.
- The wrong leading keyword becomes the invalid-object-name code, with the keyword as detail.
- A deeper-than-expected level becomes the too-many-tokens code.
- A second AUTHORITY becomes PE_ERR_WKT_DUPLICATE_AUTHORITY.

The literal 460 for an out-of-level token is already a bare number, so I keep it as it is.

The minimum-token check is the one spot with no obvious replacement. TNPOConst.pe_HTMethod_nObjTokens has no counterpart in PeDefs. PeArray is switching its header-token check to a literal 2, and an HTMETHOD header needs the keyword plus the name, so I use 2 here too. I could add a per-class constant instead, but the sibling conversion settles on the literal, and a new one-off constant would just repeat the old holder's pattern. The old constant was probably 2 as well, but I should verify that. Otherwise the accepted input would quietly change.

The length comparison stays >= against the new limit, PE_NAME_MAX, and a null name still skips the check. The order of checks in the function-pair constructor stays the same: length first, then the null-function test, then init. fromString still treats a parse result of 0 as success. I should look for anything else in the project that still names TNPOConst, including callers that catch these exceptions and switch on the old codes. Any such caller has to move with this class.

Tests should pin down the observable behaviour. Round-trip an HTMETHOD with and without an AUTHORITY through fromString and toString, and check the upper-case keyword and the quoted name. Check that both authority mode flags still emit the authority. Check the status after construction versus after parsing. Check that each failure path raises the expected new code: an unknown name, null forward or inverse functions, an over-long name, a null string, a too-short token list, a wrong keyword and a duplicate authority.